The `Main` method's parameter is named `m_SubcCtrl`. The `m_` prefix is the convention for member fields, as in `SubconsoleCtrl.m_bUpdateDisplay`. Readers can mistake the parameter for a field. It should be renamed to follow the argument naming style, with behaviour unchanged.

`Main` takes a `SubconsoleCtrl` instance named `m_SubcCtrl`. Everything else in Main goes through static members such as `SubconsoleCtrl.m_bUpdateKey` and `SubconsoleCtrl.m_bUpdateDisplay`, and those do use the `m_` prefix correctly. So the parameter looks like one more field, which it is not. Its only use is in the 'N' case, where it is passed to `Function.Main`. I am renaming it to `aSubcCtrl`, using an `a` prefix to mark it as an argument. That keeps the Hungarian-style flavour of the surrounding code instead of switching to a bare camelCase name that would stand out.

This is purely a local rename. The parameter name is not part of any caller's call syntax unless someone uses named arguments. That is unlikely here, but a quick search for `m_SubcCtrl:` is worth doing. The 'N' branch must pass the renamed identifier. No behaviour changes, so existing tests only need to keep compiling and passing.